When the external repeatability test repeats, a connection failure or other error raised while restarting or repeating the activity is not handled. It should be logged, and a lost connection should prompt the user to reconnect rather than failing silently or crashing the app.

Today `Repeat` is an `async void` override. When `Activity.State` is `Finished` it awaits `Activity.StartAsync()` and swallows only `OperationCanceledException`. Otherwise it calls `Activity.Repeat()` with no handling at all. An exception from either path, for example a `ConnectorException` when the balance connection drops, escapes an `async void` method. It then reaches the synchronization context unobserved, probably taking the process down or being lost, and the user is never told to reconnect. Because nobody awaits this method, any handling has to live inside it.

I'll wrap the whole branch in a try. A `ConnectorException` publishes a `ConnectionRequiredEvent` through `EventNotifier` and is logged. Any other `Exception` is only logged. I'll keep the inner catch for `OperationCanceledException` so cancellation stays silent and isn't logged as an error. Tests should check three things: a `ConnectorException` from `StartAsync` and from `Repeat` each publishes the event once, other exceptions are logged without the event, and cancellation produces neither.